Across the SFDC connector, many methods assign a value to a throwaway local and then immediately return it or pass it on. This adds noise and trips code-analysis warnings about redundant locals. The code should be tidied with no change to behaviour or output.

In the query builder service, the load-script branch joins loadScript, queryString and a trailing ";" into a local called result and then returns it. The per-query loop calls BuildWithLoad, stores the string in tmp, and passes tmp to result.AppendLine. Neither local is used anywhere else, so each one is only an extra name between a value and its single use. The same habit shows up elsewhere in the connector: a reader factory, a table lookup, the timeout assignment, flattenizer load statements, URL splitting and SOAP deserialization. I'll fix it everywhere together so the warning category clears in one sweep.

Inlining is better than renaming or commenting, because no name here carries meaning the expression doesn't already show. One concern is evaluation order. Each value is computed once and used once, with nothing in between, so the order stays the same, including when an exception is thrown. This matters for the int.Parse on the timeout property and for BuildWithLoad, which still runs after the SFDCLogger.Debug call. Any existing builder tests should pass unchanged. A useful test would pin the exact output text: the load script, then the query, then ";", with each built query followed by a blank line.